When an employee or user has a photo, their tile in the expenses, withdrawals and main screens stays blank when the program runs on Mono outside Windows. The photo should show wherever the program runs, so people can recognise their own tile.

Today frmGastos builds the photo path by gluing Application.StartupPath, My.Resources.CarpetaFotos and the file name from CampoFoto together with plain string concatenation. That only works if the separators come out right. The sibling forms hard-code Windows backslashes, as in "\fotos\" and "\Imagenes\". On a system whose separator is "/", File.Exists then fails, and the tile silently gets no image. I will build the path with IO.Path.Combine from the start folder, the folder name and the file name, and use the same result for both the existence check and Image.FromFile. This fits better than swapping one separator for another, because Combine picks the platform's own separator.

CarpetaFotos has to be a bare folder name for Combine to work, so its resource value probably needs a look and may need its backslashes dropped. The same fix belongs in frm_Principal and frmRetiradas. The empty and DBNull guards stay as they are. A test should put a small PNG in the fotos folder, point an employee at it, and open the form. It should then check that the first tile has MostrarImagen set and that its image is the 4×4 size.